App start-up still wraps its theme, tray icon, global hotkey and single-instance listener setup calls in value discards, as if they returned results. Those setup calls now return nothing, so start-up no longer compiles. Start-up should call them plainly and drop a namespace import it no longer uses. The start-up order and behaviour should stay as they are.

In the start-up path, `App` calls `_singleInstance.StartActivationListener(ActivateMainWindow)`, `IThemeService.ApplySavedTheme()`, `ITrayIconService.Initialize(mainWindow)` and `IGlobalHotkeyService.Initialize(mainWindow)`, each behind `_ =`. `IThemeService` and `ITrayIconService` now declare these members as `void`. Assigning a void call to a discard is a compile error, so those discards have to go. `IGlobalHotkeyService` and the single-instance helper probably changed the same way, but I still need to check their signatures. If either one still returns a `Task`, I should think about awaiting it instead of silently dropping it. Start-up never used any of these results, so nothing is lost by calling them directly. Keeping a returned value only to throw it away would just bring the noise back.

The activation listener still starts before the activation and onboarding dialogs, and tray and hotkey setup still run right after `mainWindow.Show()`. The start-up order stays exactly as it is. I will also remove `using Detour.Core.Networking`, since nothing left in this file appears to use it; a clean build will confirm that. A unit test of `App` start-up is impractical. The real check is that the solution builds without errors or new warnings. The existing localization test, which applies the saved language and then switches to Russian, still covers the service that start-up calls just before `AppUpdateService.NormalizePendingUpdateState()`.